On the 80mm printer page, clicking a black-mark offset button (check mark forward or back, cut mark forward or back) while its text box is empty does not behave properly. It should show "请输入数字", send nothing to the printer, and leave the button usable.

The 80mm test already checks the black-mark range fields. A width of 2 shows "黑标纸票宽度范围为3-30毫米", and the printer stays silent. The four offset boxes tbCheckMarkGo, tbCheckMarkBack, tbCutMarkGo and tbCutMarkBack are not covered for empty input. Their handlers probably parse the text without guarding against an empty string, so a click either throws or sends something. They may also disable the button before the failure and never enable it again. I need to check each handler. Each should reject empty text with "请输入数字" before it builds any command, and the button should end up enabled.

The test goes into the existing Pin80 test, renamed to cover both cases. For each of the four names it clears the box, clicks the matching bt button, expects the message, and asserts the button is still enabled. The final printer.Silent() check then proves that none of the clicks sent bytes.